Action files saved on one machine don't load correctly on machines whose regional settings use a comma as the decimal separator, such as German or French locales. Save writes numbers in invariant form, with a period. The loader then reads them in the user's locale, so values like 1.5 are misread or throw. The affected values are path dot coordinates, cursor offsets, selection start and end times, RGB color components and offsets. A file should load to the same values on every machine, whatever the system culture, and files written before now should keep loading.

The load routine reads a number of floating-point attributes straight from XML attribute strings. The X and Y coordinates of path dots go through double.Parse. The single and multi cursor offsets, the start and end selection bounds for both window modes, the Start and End pair, the two R/G/B triplets and the Offset attribute all go through Convert.ToDouble. None of these calls passes a format provider, so they use the thread's current culture. The comment beside the dot parsing already admits the mismatch: Save writes with InvariantCulture and Load reads with the current culture.

That mismatch is the bug. Under a culture whose decimal separator is a comma, "0.5" can't be parsed as one-half. Depending on the culture's group separator it either throws a FormatException or turns into a much larger number, with the period treated as a thousands separator. So the same file gives different timings, colors and geometry on different machines, or fails to load. The cursor and range values then pass through AlignToTimeBase, which snaps to 0.5 steps, but snapping a wrongly scaled number still leaves a wrong number.

The fix is to pass CultureInfo.InvariantCulture to every one of these parse calls, to match what Save writes. One alternative the code suggests is setting the thread culture to invariant around Load. I'd rather not: that has side effects on anything else running on that thread, and it hides the intent at each call site. Another is switching to XmlConvert.ToDouble. That is also culture-neutral, but it is stricter about the lexical forms it accepts, such as exponent handling and leading or trailing whitespace rules. Keeping Convert.ToDouble and double.Parse and only adding the provider changes the least behavior beyond the culture fix. I'll spell out System.Globalization.CultureInfo in full rather than add a using directive, so nothing else in the file is touched. I'll also rewrite the existing comment so it states the new behavior instead of the mismatch.

On edge cases: files written by Save are already invariant, so they now round-trip on every locale. A file hand-edited in a comma locale, with something like "0,5", will now parse differently or fail under invariant rules. I accept that, because the format is defined by what Save emits. Integer-looking values like "1" parse the same either way. The sentinel checks on R, G and B against -1, and the requirement that both Start and End are present, stay as they are. Only the parsing feeding them changes.

Other places may still need a look. I should check Save itself to confirm every numeric attribute really does use InvariantCulture, including R/G/B and Offset, not just dot coordinates. Any other loader in the project that reads these same attributes probably has the same problem. Integer parses in this method may also lack a provider, though integers are less affected.

A test should set CurrentCulture to something like de-DE, then load a file containing fractional values for dot X/Y, cursor offsets, selection start and end, the color components and Offset. It should assert the exact doubles, for example that 0.5 stays 0.5 after AlignToTimeBase. A second test should save and then load under de-DE and compare. Running the same assertions under en-US guards against regression.